The virtual radio test fixture can no longer find its sample data. The simulator project folder that holds the VirtualRadios samples has been renamed, so test setup fails. The fixture should locate the sample under the simulator folder's current name so the communication tests run again.

VirtualRadioFixture begins at the test's base directory and walks up through parent directories until it finds a folder named "020_CommonCommunicationSimulator". It then reads ReadRadio + ".xpba" from the VirtualRadios subfolder inside it. The simulator project folder is now called "Common.Communication.Simulator", so the old name never matches. The loop keeps climbing until dir.Parent returns null, and the next Path.Combine on dir.FullName then fails with a null reference instead of a clear error.

The fix is to use the new folder name in both places: the existence check in the loop and the path used to read the file. Since the literal appears twice, I could move it into one local or constant so the two can't drift apart. At minimum both must change together. The loop still has no stop at the filesystem root, so a missing folder will still crash there. Other fixtures, build scripts or solution references that use the old folder name probably need the same update, and I still need to search for them. A test should check that the fixture loads SamplePba from the renamed folder.